The power business rules let some fixture changes through without checking the power load. Assigning a fixture group through the assigned-fixture update is accepted outright. A multi-zone fixture assignment update gets default fixture and zone parameters, so the new fixture's wattage and load type are never considered. There is also a branch that works out whether a command is valid but does not hand that result back. Every such change should be judged against the same power limits as a normal fixture swap, so that overloaded circuits are rejected and not silently accepted.

Right now the UpdateAssignedFixtureCommand branch returns true when NewFixtureObject is null or is a FixtureGroup. A group can carry real load, so exempting it means a group can be assigned past the power limits. Only the null case really means "nothing new to check". I'll narrow the early return to null and let groups fall through to the same power check a single fixture gets. I still need to confirm that the later steps cope with a FixtureGroup as the new object, or whatever stands for it once it reaches the parameter helpers.

For UpdateMultiZoneFixtureAssignmentCommand, GetUpdatedFixtureParameter only knows about UpdateWhiteTuningFixtureGroupDataCommand. GetUpdateZoneParameter only knows about UpdateAssignedFixtureCommand and the white-tuning command. A multi-zone update therefore gets default(FixtureParameters) and default(ZoneParameters), and the check runs against empty values. A multi-zone change is in effect a fixture replacement across several zones. So the natural fit is the same treatment as a direct fixture change: call UpdateZoneParameters for the zone side, and build fixture parameters from the fixture's own FixtureWattage and LoadType while keeping the assignment's NumberOfFixtures. I'm choosing this over the white-tuning path because that path reads lamp wattage, quantity and load type from per-white-tune-type group data, which a multi-zone update does not supply. I'll update the comments on both helpers to say which commands produce values.

Separately, one branch just before the MoveChildCommand/SwitchLeg case loops, sets isValidCommand, and breaks, but never returns it. Control probably drops to whatever the method does after the if/else chain, so the computed answer is lost. Returning isValidCommand right after the loop makes that branch's verdict the result. I should check what the fall-through returns today, to see which commands flip from accepted to rejected.

Tests should cover these cases:
- Assigning a FixtureGroup whose load exceeds the limit is now rejected, and one within the limit is accepted.
- A null new fixture is still accepted.
- A multi-zone update with a high-wattage fixture is rejected, with parameters taken from FixtureWattage, LoadType and the assignment's fixture count.
- Zone parameters for multi-zone match those from UpdateAssignedFixtureCommand for the same fixture.
- The loop branch returns false when the loop marks the command invalid.